The rename-player dialog in the manager UI is in English, but the rest of the product is used by Chinese-speaking operators and the other configuration dialogs are moving to Chinese. The title, the field label, the buttons and both validation errors should appear in Chinese. The error messages should also be overridable through the localized text lookup rather than fixed in code.

Frm_ClientInfo passes English literals to the base dialog: the title "Rename player", the "Name:" label, "OK" and "Cancel". The validation method shows "Enter a name." when NewClientName is empty and "Another player has this name." when _otherNames already contains it. Other dialogs such as Frm_AuthorizeConfig, Frm_ConfigIP and Frm_ConfigServerInfo are being switched the same way. I'll set Chinese defaults for the title ("重命名"), the label ("名称:"), and the buttons ("确定", "取消").

The two error messages go through GetText with the keys "EnterName" and "NameExists", and the Chinese text is the fallback. That way a language resource can replace them. Label and button text stay literal, which matches the sibling dialogs; I assume the base class already localizes those by control name. The validation logic stays exactly the same, and so do the control names. A test should show a dialog with an empty name and one with a duplicate name and check that each shows the right message. It should also check that the fallback text appears when no resource entry exists, and that GetText's key lookup behaves as I expect.